The store sales list (program 507, started with a customer such as /T1050) fails as soon as its condition dialog opens. The dialog has no period label for the billing period that 507 asks for. Without the dialog, the form cannot be used at all. Programs 507, 522 and 525 also have no automated checks of their totals. A mistake in how returns, discounts or tax are split could reach customers unnoticed. The dialog should show 請求期間 for 507. The per-store, per-day and per-spec sums of these three reports should be covered by tests.

The condition dialog builds its period label from kikanStrings[tskkbn][kind]. For tskkbn 0 and 1 each row has nine entries, so kind can only run from 0 to 8. The comment says so: kind must be below 9, or below 6 when tskkbn is 2. Prg507Form opens the dialog with kind 9 for its billing period. That index is past the end of the row, so showing the dialog throws before the user sees anything. The third row, for tskkbn 2, is not involved and stays as it is.

There is already a 請求期間 at index 5, so one option is to have 507 pass 5. I would rather not. The same kind also picks the slot in MyApplication.Conditions where the chosen dates live; the test fills bgnday[1, 9] and endday[1, 9]. Moving 507 to slot 5 would probably make it share saved dates with whatever other screens use the ordinary billing period. So I keep kind 9 and add a tenth label, 請求期間, to both the purchase row and the sales row. I also update the comment to say kind must be below 10 and that 9 belongs to Prg507Form.

Because the failure only appears when the form is really shown, the tests have to show the forms. I am adding a small helper, Opened. It calls Show and pumps Application.DoEvents a number of times with short sleeps, so the Shown handler runs its condition dialog. The existing Answerer closes that dialog with OK. The helper then reads the summary list, syukeiRecList by default, through the existing Get helper. A second helper, Values, reads named fields and converts each to long. That way the assertions do not depend on whether a field is int, long or decimal.

The data is chosen to hit each branch of the sums. For customer 1050 on store 3 there are:
- a normal line of 10 × 100
- a line with dnpkbn 99 and quantity −2
- a line with dnpkbn 80 of −1 × 50
- a kubun-4 line carrying 75 of tax

Customer 1050 also has a line of 4 × 30 on store 8 the next day, with product K2, whose spec is 100g. A line for another customer, 1060, should be dropped by /T1050 but counted by 522 and 525. A purchase slip for supplier S01 should show up only as purchases in 522. The sales, billing and purchase date ranges are set to cover both days.

For 507 I expect these rows:
- store 3: 1000 sales, 200 returned, 50 discount, 750 net, 75 tax, 825 with tax
- store 8: 120 sales, no returns, discount or tax, and 120 net and with tax
- a total row with stncod 0

For 522 the first day should have purchases 300 and sales 1000. The negative lines should give returns 250 and discount 0, because 522 probably counts a discount only when the product code falls in the discount-product range, and K1 does not. The total for the day is 750. The second day should have sales 220. Pinning this difference from 507 on purpose is the point of the test, and the test carries a comment saying so.

For 525 I compare joined strings of kikaku, tskcod, suryo and kingak for the first five rows. The expected rows are the blank spec for 1050 and 1060, then its subtotal, then the 100g spec and its subtotal. This checks both the grouping order and the quantity format with three decimals.